The bike magnet code in RRBike still relies on the small generic pair type `ng`, with its `BikeController` and `Distance` fields, to hold candidate AI bikes with their distances. We are dropping the external utility library that this type probably comes from, so this code will stop compiling once the dependency is gone. The magnet logic for both offline and online AI should build without that library and behave exactly as it does now: it should pick the closest eligible AI bikes by squared distance and link them to this bike.

Two methods in RRBike build a sorted list of candidates, one for `AIBikeController` and one for `OnlineAiBikeController`. Each element pairs a controller with a float distance in the `ng<T, float>` type. The offline loop skips its own controller, inactive bikes and others that are not eligible. It then inserts each remaining candidate before the first entry whose `Distance` is greater, or appends it at the end, which keeps the list in ascending order. The claiming loop reads `BikeController` from the first entries. The online path uses the same pattern, except that it has no append-at-end fallback, and claims at most one AI.

`ng` has an unclear name, and it is not a type this project defines for itself. Another file in the same clean-up loses its `using PDUnityLib;`, so this pair type is probably part of what is going away. Every use in this file has to move to something that is always available.

The need is just a key paired with a float, so I'll use `KeyValuePair<TController, float>` from System.Collections.Generic. That namespace is probably already imported, because the file uses `List<>`, but I'll check. I considered adding a small local struct with the same field names, or switching to tuples. A local type would keep a one-off helper alive for no real gain. `KeyValuePair` needs no new code, and its `Key` and `Value` map cleanly onto `BikeController` and `Distance`. I'll keep the odd `new List<object>().Select(...).ToList()` initialiser, with its type argument updated. It yields an empty list whatever type it projects to, so the lambda never runs and the null key it would build never matters. A plain `new List<...>()` would be clearer. I'll leave it alone so this change only swaps the type, and flag it as something to tidy later.

The main edge case is the semantics of the new type. `KeyValuePair` is a struct with read-only members. As far as I can see, this code never changes an element after inserting it, and it only reads `Key` and `Value`, so that should not matter. I should still confirm how `ng` was declared, in case anything relied on reference semantics or on mutation. Comparisons stay on the float, with the same strict `>`, so ties still go after existing entries of equal distance, and the ordering rules do not change. The offline `inserted` flag and its append-at-end fallback stay as they are.

Other places may reference `ng` or the library too. I need to search the project for any remaining uses and for any `using PDUnityLib;`, because the build breaks wherever one is left behind. The related rename of `GrabAttackState` to `GrabMoveState` elsewhere is separate, but it has to land together with this for the build to pass.

A test should pin down the offline ordering. Candidates arriving with squared distances 9, 4 and 16 should end up ordered 4, 9, 16. The first `maxMagneting` of them should be claimed, with both sides of each link set: this bike is marked as a magnet target and records the AI, and the AI records this bike's transform and actor. On the online side, a test should confirm that no more than one AI claims the bike, and that candidates farther than `magnetingDistance` are skipped.